The work basket view model no longer compiles. It imports the planned-maintenance Messages and ViewModel.Data.Enumerations containers as plain namespaces, but these are now static classes. Its imports need to match so the project builds again, and stale imports should go.

This file pulls in EvraTo.Framework.PlannedMaintenance.Messages and EvraTo.Framework.PlannedMaintenance.ViewModel.Data.Enumerations with ordinary using directives. That only works while they are namespaces. As static classes with nested types, a plain using is a compile error. The message and enum types used in the WorkBasket code are then unresolved. I don't want to qualify every reference or move the nested types back out. Switching those two directives to using static keeps every existing bare reference working.

I'm also dropping the imports of ViewModel.Start.PlannedMaintenance, Start.DefectAndBreakdown and Contracts.Custom.JSABoard. They are probably unused here, and the build will show if any is still needed. Static imports can cause name clashes with like-named enums elsewhere, for example in DataServices.Shared.Enumerations. Sibling files need aliases for ScheduleJobIntervalType and JobScheduleMaintenanceType, so I'll check whether this file hits the same ambiguity. The real test is a clean build with no ambiguous-reference errors.